Four test fixtures (viewer, grid, select and notebook) each build the success splash on their own, and they disagree. Child names, which parts exist and where the sounds live all differ. The tests should share one consistent splash that matches what the viewers load from Resources, with only the celebration sound's length varying.

In ViewerTest I currently build the splash inline. I call ViewerPrefab("ExitoSplashPrefab"), add ExitoScript afterwards, and hang both AudioSources directly on the splash root. The particles come through Comp, and the exito clip is 2 s. GridTest, SelectTest and NotebookTests do the same job differently. Notebook uses "imagenExito" and "estrellas" and has no backgroundLayer. Select has no estrella3 sound at all. Grid goes through Sound helpers. So each scene is exercising a slightly different prefab, and that can hide or invent failures in ExitoScript.

I'll move a single builder into the SceneTest base. It takes the clip length in seconds, because that is the only thing that really differs: 2 s for viewers, 1 s for grid and notebook, 0.5 s for select. The builder uses child objects "audioEstrella3" and "audioExito" for the sounds, "imageExito", "estrella" and the two confetti systems, plus the backgroundLayer tk2dUIItem. The ExitoScript is passed as a component type to ViewerPrefab instead of being added afterwards. The builder returns the script so callers can tweak it if they need to.

Each subclass's inline setup then shrinks to one call with its own duration. NotebookTests loses its private copy, and its own Part helper probably stays for other uses. Viewer timing tests still need a look, because the exito clip now sits on a child object rather than on the splash root.